The property-object code uses enum member names for tokens and operators, such as TokenType.Eof and Operator.FunctionBlockType, that no longer match the scanner API it compiles against. This file should use the current names so the project builds again and keeps its abstract and function-block checks working.

This file walks the declaration with the language-model scanner in two places. One loop runs until TokenType.Eof or until an Abstract operator sets bAbstract. Another branch returns whether signature.POUType equals Operator.FunctionBlockType. The scanner's enums now spell these members differently: end of file is TokenType.EndOfFile, and the function-block operator is Operator.function_block. The old spellings probably no longer resolve, so the file fails to build. Other files in the same namespace are being moved to the same names, for example Ident, Colon, Program and Function. That suggests a single renaming across the API and not a change in behaviour.

I am only renaming. Aliases or a compatibility shim would leave two spellings in use, so I do not add them. Loop conditions and comparisons stay otherwise identical. The abstract-detection loop still stops at end of file or at the first Abstract operator. The function-block check still falls through to the interface check and then to false. Any remaining uses of the old names in files I have not touched still need a look. A test should check that a declaration with ABSTRACT is still detected, and that a function-block signature still returns true while a program returns false.